Two problems with the sample browser query. First, the lower date bound is moved two minutes later than the StartDate the user picks, so samples logged in the first minutes of the range are missed. The bound should match StartDate to the minute. Second, loading saved query parameters through Host.Establish builds whatever types the stream holds before checking them. Streams holding anything other than query parameters should be rejected before any object is built.

The ELEMLINK filter builds its start bound as StartDate.AddMinutes(2.0) formatted to yyyyMMddHHmm plus "00". A 10:00 start therefore becomes 10:02, and the comment admits the shift. I'll drop the shift and fix the comment. The end bound keeps its three-minute extension. The existing range test starts at midnight, where a small forward shift hides easily, so I'll give it a 09:30 start to pin the exact minute.

On loading, a plain BinaryFormatter deserializes the stream and only then casts to SampleBrowserParam. A stream of any other serializable type is fully built, and its OnDeserialized callbacks run before the cast fails. Checking the type after Deserialize comes too late. Instead I'll set a SerializationBinder that allows only SampleBrowserParam and ArrayList, matched by full name, and throws SerializationException for anything else. ArrayList is needed because the list properties hold ArrayLists. Other field types inside SampleBrowserParam still need a look to confirm they never reach the binder. The surrounding catch probably turns the exception into BSTierException, as it does for junk bytes. The test serializes a private class whose OnDeserialized sets a static flag. It asserts BSTierException and that the flag stays false.